Menu music fading and clip preloading both leave stale state. When no music is playing, the fade-out's coroutine reference stays set after the fade has finished. When two loads of the same audio key overlap, one Addressables handle stays held forever. Both need fixing.

In the fade coroutine, when _activeMusic is null or not playing, the routine sets _fadeCo to null and exits at once. Unity runs a coroutine synchronously up to its first yield. So this happens inside StartCoroutine, before FadeOutMenu has stored the returned routine, probably into _fadeCo. That store then overwrites the null with a routine that has already finished, and later code that checks or stops _fadeCo sees a fade that isn't running. Yielding one frame before clearing means the store happens first. I prefer that to rearranging FadeOutMenu, because it keeps the clearing inside the routine.

In the load path, two awaits on the same key can both succeed. The second overwrites _cache[key], and the first handle is never released. I now cache only when the key is absent and release the extra handle otherwise. A test should load one key twice at the same time and check that exactly one handle remains held.